Every SmartK2 service call that talks to the K2 workflow server connects to a fixed host and port, "localhost" on 5252, whatever the environment. That makes the broker unusable once the workflow server sits on another machine or listens on another port. The server name and port should come from the service instance's configuration, so each deployment can point at its own workflow server.

In this file, both process-start methods build a SmartK2Helper and call SetConfiguration with the connection string from ConfigurationManager, then "localhost" and 5252. Only the connection string varies. The helper's management connection therefore always goes to the local machine on one port, whatever the deployment needs. The same hardcoded call probably appears in every data object that creates the helper, so all of them need the same fix. The service instance already carries a configuration dictionary, _serviceConfig, and I will read the "WorkflowServer Name" and "WorkflowServer Port" entries from it. The helper wants a uint port, so I parse the setting with uint.Parse.

I prefer this to a new appSettings key because it keeps each service instance independently configurable. Both keys still need to be declared as service-instance settings, and that registration needs a look. If a setting is missing or the port is not numeric, ToString or uint.Parse throws. In these methods that happens inside the existing try, so the catch handles it. A test should pin down that the configured host and port reach SetConfiguration, and what a bad port value does.